The client has three rough edges. After a resize, the debounce state can be reset from a worker thread while the UI reloads. The USB-message loader thread can keep the process alive after the window closes. And when a device loses authorization, its area can be refreshed with a stale or missing area. Resizing, shutdown and device-area updates should all behave reliably.

Right now the resize debounce task waits until more than 500 ms have passed since the last entry in cureResizeTimeList, calls ReLoadUI, and breaks. Only after that does it set _task to null and clear the list, from the background task. A resize event on the UI thread can append to that list or check _task at the same moment. So the list is touched from two threads, and a new resize can be missed or can reuse a finished task. I am moving the reset into UISync.Execute so the reset runs on the UI thread, before ReLoadUI, and the next resize starts a fresh task. I probably need to confirm that UISync.Execute marshals synchronously.

LoadUsbMsgThread is a foreground thread, so it can stop the process from exiting. Marking it as a background thread fixes that. In the unauthorized-device path, UpdateNoAuthDeviceArea runs even when ucDeviceArea is null, and the area keeps an old bMtpDrive. I will skip a null area and assign the current driver to the area before updating it. Tests should cover rapid resizes followed by one reload, app exit while the loader thread runs, and a device with no area.